The helper extensions for Lithuanian text and numbers have no direct unit tests. These include genitive place names, cadastral and unique property numbers, square-metre/hectare conversion, extracting numbers from text, and initials. Regressions in them would only show up indirectly through parser output. I want a focused test that locks in their expected results for typical and edge inputs.

The test class already covers the PDF parsing and the shipment-line formatting. The small string and number extensions those features rely on are only exercised indirectly: ToKilmininkas, ToKadastroNr, ToUnikalusNr, KvmToHA, HaToKvm, NumberAsStringFormString and ToInicialai. No other code file changes with this one, so I'm only adding a test, and it should record what the helpers are expected to return. The test needs to run the inputs against the implementations, and any mismatch gets looked into.

I'll write one fact method that groups the expectations into tuples so each helper is covered compactly. For genitives I'm covering the -ai, -is, -as and -ė endings, plus a two-word name where both words inflect. For cadastral numbers I want two cases: padding a short parcel part to "7940/0003:0012", and expanding an eight-digit bare string with a zero parcel. The unique number gets dash grouping. The area checks are 12057 m² to "1.2057", "0" giving an empty string rather than zero, and "0,0003" ha with a decimal comma giving 3. Number extraction should read "apie 1,5 ha" as "1.50", and initials should come out as "J. P. J.".